The routing code that adds a wire to nearby bundles needs to keep working now that the cylinder-holder lookup for routing and the polycylinder collection it returns are being reworked. Choosing the best polycylinder and adding the wire while keeping its path must still work.

Right now the routing code calls GetForRouting_CylinderHolder as an instance or extension call on the wire. It passes the result, together with the bundle list it builds once, into getBestPCyl. With the lookup reworked, the intended entry point is probably a static helper on OccControlPath that takes the wire. So I call OccControlPath.GetForRouting_CylinderHolder(wire) and leave the argument order to getBestPCyl and the later CmdD3DAddToBundlePreservePathDynamic call unchanged.

Inside the loop that picks the polycylinder whose two ends lie nearest the chain's two free ends, cyl is declared with var. That gives it whatever element type pcyls has. If that type is now more general, the code that follows probably needs R3DPolycylinderBendChecking. I declare the loop variable with that type explicitly. foreach then casts each element. The risk is an InvalidCastException if pcyls can ever yield a polycylinder of another type, so I still need to check what the holder's collection contains.

A test should route a wire past several polycylinders and confirm that the chosen one is the one with the smaller end-distance sum, trying both pairings. It should also confirm the add command runs with it.